The version-and-type header writer for serialized exceptions names its version parameter in a way that mixes up the wire protocol version with the version of each message's own format. That mix-up is easy to carry into new code. The parameter should have a clearer, consistent name. The serializer that writes exception headers must keep building and keep producing exactly the same bytes.

Right now the exception serializer calls ExceptionTypeAndVersionSerialization.SerializeVersionAndType with the named argument protocolVersion: 0 in four branches. Those branches cover the method-version-not-supported case, MethodNotFoundException, CmCallContextChangeVersionNotSupportedException and CmCallContextMessageVersionNotSupportedException. Each one passes its PlasticExceptionType and the writer positionally after that. Named arguments bind by parameter name, so once the callee's parameter becomes version, every call site that still says protocolVersion stops compiling. These four have to follow the rename. I keep the named form, version: 0, rather than switching to a bare positional 0. The name is what tells a reader what the literal zero means. It is also why this call site stays readable next to the comment about the header always being written at version 0.

The value passed stays 0 everywhere, so the bytes on the wire should not change. A test should serialize each of these four exception kinds and check that the header byte and the type are unchanged. Other callers of SerializeVersionAndType elsewhere in the project probably use the old name too and still need a look.